When Polar settings are read from a slot that has never been written, which is still all zeros as in the template, the read returns null instead of usable settings, and callers can then fail. An untouched slot should simply yield empty, default settings.

The read checks the marker, then reads exactly SlotLength bytes and throws if fewer come back. It decodes them as UTF-8, trims trailing NULs and deserializes the text into PolarSettings. For an all-zero slot, such as the template, the trim leaves an empty string. The serializer probably returns null for empty input rather than throwing, so the method hands null to callers that expect an object.

I want to coalesce the deserialization result to a new PolarSettings. That keeps the marker and length checks as they are and avoids special-casing the empty string before parsing. It also covers a literal "null" payload. I'll update the comment so it says an all-zero slot gives empty settings. Callers that may already null-check the result still need a look. A test should read a template slot with a valid marker and zero-filled data and get back a non-null default PolarSettings. A second test should confirm that a normal JSON slot still round-trips.